This report class builds its SQL parameter placeholders by calling GARRERIAMain.Base(...), both in the pr_key lookup and in the auto-pass check that filters by date and creator. That call does not produce a usable parameter name, so the class does not build against the current GARRERIAMain API. These queries should get correctly formatted placeholders matching the parameters added to the command, so the email report loads again.

Right now the text of each SQL command is built by joining a fixed query fragment from SqlQueryRefer with GARRERIAMain.Base(name). Then the value is bound through DbMain.AddInParameter under the same name, for example HRM.k000001_DATE_FROM and HRM.k000009_CREATED_BY in CheckAutoPass, and prKeyParam in the pr_key branch. The placeholder in the text must match the name the provider expects for that parameter, prefix included. Base is not the helper for that. Elsewhere in the project, other call sites that do this same job go through GARRERIAMain.BuildParameterName: the timesheet history procedure call that used AddInParameter and the Rendara IdField lookup that used ConvertIdFieldToText. So I use BuildParameterName here too, and leave the AddInParameter calls as they are, since they already take the bare field name. The other route would be hard-coding an "@" or ":" prefix, but that ties the query to one provider, so I don't take it.

The condition branch, where a caller passes Condittion, does not use a placeholder, so it stays as it is. A test should run CheckAutoPass with a date and user name and confirm that the command binds both parameters without a name mismatch. It should also load a record by Pr_key and confirm that byPrKey is set and one row comes back. Other uses of Base in this file probably need a look as well.